Whenever a test uses the station session helper, the WPF program's types load before the service API is in place, which ruins the load order the tests depend on. Tests that never touch the WPF application state, such as a new quick-start wizard test, should still run on the service contracts first, while tests that inspect the manage-station state keep working.

The session helper exposes State as a ManageStationApplicationState, and it casts the result of FormatterServices.GetUninitializedObject to that type. Because the property's signature names a type from the WPF program, I expect the runtime to resolve that type, and so load the WPF program, as soon as the session type itself is used. That happens before the service API is loaded, so every session drags the WPF program in too early. Moving the reflection elsewhere is not enough, since the problem is the type in the public signature. The member's own type has to stop naming the WPF class.

So I declare State as object and drop the cast. I add a doc comment that says what the object really is and why it is typed this way. The reflection calls that set _container and _isReady use typeof(ManageStationApplicationState), and they take the instance as an object, so they keep working. Passing the state to Invoke for LoadStation also still works. That code probably runs only when a station is actually loaded. The one caller that reads Content, the terminate-request test, now has to cast to ManageStationApplicationState itself. That test should keep proving that the terminate view becomes the content, and a test that never reads State should run without the WPF program loaded first.